The test fixtures each carry their own copies of the same plumbing: reflection calls into private handlers and fields, reading the open message box, building an empty map element record with all its fixed-length byte fields, and making the HTTPS test certificate. The copies have already drifted, for example in the binding flags they use and in which record fields they allocate. The online tests should use one shared set of these. Separately, the poll-scan test fails now and then when it runs close to the turn of an hour. It should pass at any time of day.

The online fixture has its own private Run and Field, which look members up by reflection with NonPublic and Instance flags. It gets its certificate from Peer.TestCertificate(). Add builds a t_ANIMATION by hand, allocating TextFontName, Description1, Description2, the three icon names, the three icon texts, and RFU, each at its fixed length. The export and map fixtures do nearly the same things, each in its own way. The export fixture's element builder skips Description1 and Description2, and the export and map fixtures each define their own NP flags. Every new fixture copies these again, and the copies drift further apart.

I am moving this plumbing into one friend module that every fixture can see. It will hold Run, Field, SetField, a shared-method caller, the message box reader, a blank element record, and the certificate, which is built once per run. In this file that means I drop the Reflection import and the two private helpers. Add starts from Blank() and sets only what is specific to the element. The setup passes TestCertificate() without the Peer qualifier. I considered keeping local helpers and only unifying the flags, but the blank record and the certificate are not reflection helpers, and they are exactly where the copies already differ. I still need to check whether Peer keeps its own TestCertificate or should now defer to the shared one, so that only one certificate is made per run.

The shared NP adds Public and Static to what this file's Field used. Looking up by name then finds the same private instance fields as before. For Run, a method name with overloads could become ambiguous under the wider flags. The handlers called here probably have single signatures, but a failure there would surface as an AmbiguousMatchException, so I will watch for that.

The flaky test is PollScanReadsEachTableFromItsAddressRange. It compares DFCK(1).Hours, captured during Poll(20), with d.ClockNow(1).Hour, read after the poll returns. If the hour turns between those two moments, the values differ even though the scan worked. Rather than read the clock twice, I pin it. I set d.ClockOffset(1) so that clock 1 reads Date.Today plus 10.5 hours, which is 10:30, and then assert the literal 10. That leaves half an hour of margin on either side, far more than the polling takes. Because the offset is computed from Date.Today and Date.Now, it also holds across midnight. I set it right after the clock is added and its cc value is set, before SetVirtual and the register writes, so the poll sees the pinned time.

The test should show that DFCK(1).Hours equals 10 whatever the wall clock says. PPower, the virtual map, and the register and memory values must keep their current expectations. The rest of the online suite, and the export and map suites that share the module, must still pass. In particular, every element built from Blank() must still serialise at the right record length.